The DET log uploaders always post to one fixed log-servlet host that is compiled into the base uploader. Other environments, such as test or staging setups, cannot send their logs anywhere else without a rebuild. The upload address should come from the app's settings, as the other service endpoints are being moved to, so each environment can use its own log host.

Today `DetUploader` exposes `BaseAddress` as a const string holding the full servlet URL. Every subclass therefore uploads to the same host whatever the configuration says. The same kind of fixed URL is being replaced elsewhere: the service-unavailable check, the compatibility check and the reachability check each build their address from an `IAppSettings` host. So I'll give the base class an `IAppSettings` dependency and turn `BaseAddress` into a computed property that adds the `/DeviceEventProxy/DETLogServlet` path to `DetLogsUrl`. A const can't read instance state, so it has to become an instance property. Any code that uses `BaseAddress` through the type name, or in a const or attribute context, will stop compiling, and that still needs a look. The duplicate `IAppInfo` alias should also go.

The constructor gains an `appSettings` parameter placed before `contentType`. Every subclass has to pass it along: `CrashReportUploader` already holds the settings, while `BusinessMetricUploader` and `KindleLogFormat10Uploader` need a new constructor parameter. DI registrations and tests that build these classes probably need updating too. The base class doesn't null-check `appSettings`, so a null would only fail when `BaseAddress` is read. A test should pin down that `BaseAddress` equals the configured `DetLogsUrl` followed by the servlet path, and that it picks up the setting's value.